The unit validator rejects Unit.None for every quantity. A unitless channel content, or a math channel with no quantity, legitimately has no unit, yet it always fails validation with an error. Unit.None should be accepted where the quantity allows it and rejected for physical quantities.

The validator gets the quantity from the parent through m_getQuantity. Today it reports UnitNotValidForQuantity whenever the value is Research.Unit.None, and it makes that decision before s_UnitsDatabase.IsValidUnit is ever called. The comment states this outright: None "counts as invalid for every quantity." The user-type quantity, though, has exactly one unit, which is no unit at all. So a unitless channel or a math channel of no quantity can never pass, and the validator contradicts the units model.

I could special-case the user quantity inside the validator. Instead I drop the hard-coded None check and let the units database decide, so the rule lives in one place. That only works if IsValidUnit accepts None for the user type and rejects it for every physical quantity, so I still need to check, and probably adjust, the database's definitions. Tests should cover None under the user type (no error), None under a physical quantity (error), and an ordinary valid and invalid unit.